The accessory model under GestionBien declares its Libelle, MontantTTC and MontantHT property definitions against the option model's type instead of its own. Binding, validation and change notification for accessories may then behave incorrectly. Each definition should refer to the accessory model itself.

In the generated region, LibelleProperty, MontantTTCProperty and MontantHTProperty are built with Property<BienOptionModel, ...>. The lambdas x => x.Libelle, x.MontantTTC and x.MontantHT compile because BienOptionModel probably exposes members with the same names. This looks like a copy of the option model that kept the old owner type. If the property framework uses the owner type to register the definitions or to look up values, accessory properties would be tied to the wrong class. That could mean misrouted notifications, or definitions that collide with or shadow the option model's.

The fix is to make BienAccessoireModel the owner type in all three. I am not adding a shared base for the two models. The region is marked Generated, and the other definitions follow the same per-class pattern, so I keep to it. I also need to check whether other generated definitions in this file, outside these three, still name BienOptionModel. The comment that the taxed and untaxed amounts are set independently stays as it is. A test should set each property on an accessory instance and check that the value reads back and that change notification fires with the right property definition.